When a test is started, the four start-time labels get their text from separate calls to the current time. The view model that saves the test never receives a start time. The recorded start should be one consistent timestamp, shown on every label and saved with the test.

Right now, once bStarted is true, the code marks mclsTestInfoMain as a new, changed record. It then loops over lblStartTimeTest, lblStartTimeCustomer, lblStartTimeTractor and lblStartTimeCond and builds each label's text from Now, which it reads twice per label. If the minute rolls over during that loop, the labels can disagree, and the date and time within one label can even disagree. The only place the start survives is the label text, which GetScreenData probably parses back. So _viewModel has no start time of its own when it saves.

I'll read Now once into a local date and use it for all the labels. I'll also put that same value into _viewModel.CurrentTestTestStartedAt, so both save paths get an identical value. I'll add a comment saying where the start is saved. Reading the time once per label would still let the labels drift. It's worth checking that the view model's save writes the property and that GetScreenData doesn't overwrite it with less precision. A test should show that the label text and CurrentTestTestStartedAt agree after a start.